Printing a report through the print dialog has several problems. The dialog does not offer the report's real page range, so the "some pages" option does not work well. Under Mono, printing can hang. After a print run finishes, the on-screen preview always jumps back to page 1, even if the user was looking at another page. Printing should respect the chosen page range, finish reliably, and leave the viewer where it was.

When ShowDialog is set, the code currently opens a PrintDialog with AllowSomePages enabled, but it never sets the document's page bounds. The user therefore has no meaningful From/To range to pick from. The page count can come from Dt via Compute("MAX(PAGE)"). Before showing the dialog I can set MinimumPage and FromPage to 1 and MaximumPage and ToPage to that count. This probably assumes Dt always has at least one PAGE value, because CInt on a DBNull result would throw, so an empty report may need a look. PrintPages already reads PrintRange, FromPage and ToPage, so it picks up the user's range without further changes.

The hang comes from the print controller. Mono's dialog leaves behind a controller that opens a status window, and that blocks when printing runs off the UI thread. I'll set a StandardPrintController explicitly in PrintPages so it does not depend on whatever the dialog left.

The Finally block resets CurrentPage to 1 after printing. I'll save CurrentPage at entry and restore that value instead. Tests should cover three things: a ranged print starts at FromPage, the preview page stays the same after printing, and printing completes under Mono.